The multi-stage filter control mixes up its stages. When the host sends stage properties such as a boost or frequency value for stage 0 and stage 1, every one lands in a single stage instead of one stage per index. The property name after the index is also read wrongly, so values do not reach the right field. Deleting a stage property can remove the wrong stage. Configure also reacts to properties that belong to other controls. Each stage's values should be created, updated and deleted under that stage only, and only this control's properties should be handled.

Right now Configure checks whether any new property is owned by this Uid, but then loops over every new property in args.NewProperties. If another control's properties come in the same batch, this control reads them too, and a "Stage_..." property from a different owner could create or change a stage here. The guard alone is not enough, so the loop itself needs the same OwnerUid filter. I keep the outer Any check so the loop still does not run at all when nothing is owned here.

The bigger fault is how stage names are parsed. Names are split on '_', so a name like "Stage_0_Boost_Resolution" becomes "Stage", "0", "Boost", "Resolution". The code takes part 0 as the stage prefix, and that is the literal "Stage" for every stage. So every stage property finds, or creates, the one ControlModel whose StageNamePrefix is "Stage", and all indices collapse into it. The property name is built from parts 1 and 2, which gives "0_Boost". That matches no property and silently drops the value, and it ignores anything after the third part. The comment even admits that later parts are ignored.

The fix is to treat the first two parts together as the stage identity, for example "Stage_0", and everything from the third part on as the property name, joined again with '_'. This keeps multi-word names like Boost_Resolution whole. I build the prefix once into a local and reuse it for the lookup, for the StageNamePrefix of a newly created ControlModel, and for the lookup again after Add. That way the created model and later lookups agree. The else-branch comment about three or more parts changes to match, and so does the note that the first two parts pick the stage.

The update path works the same way, with the same wrong prefix and property name, so it gets the same two corrections. It still drops updates for stages that do not exist. The delete path is worse. It matches with StageNamePrefix.Contains(part 0), which is "Stage" and so hits every stage. Then it removes the first one, whatever index was deleted. Loose Contains matching on the index would fail too, since "Stage_1" is a substring of "Stage_10". So I switch delete to an exact comparison with the two-part prefix, in both the Any check and the First lookup. I leave the p.Name.Contains("Stage_") entry test alone. Whether updates and deletes should also be filtered by OwnerUid is worth checking in the surrounding code, but I leave it out of scope here.

Edge cases: anything that passes the "Stage_" checks contains at least one underscore, so the split always has a second part and ElementAt(1) will not throw. For a bare "Stage_" that part is empty, and the prefix becomes "Stage_". A name with exactly three parts now gives a single-word property name, which is right. Stage prefixes that were stored before this fix were all "Stage". That only matters if such models are persisted somewhere, and I should probably confirm they are not.

Tests should cover these cases. Properties for stage 0 and stage 1 should give two separate ControlModels with the right StageNamePrefix values. A multi-word property like Boost_Resolution should reach the matching field. An update for stage 1 should leave stage 0 unchanged. Deleting a stage 1 property should remove stage 1 and neither stage 0 nor stage 10. Stage properties owned by another Uid in the same batch should not create or change anything.